When a sound item is given a start and end time and then becomes the current item, its span is lost: the times are zeroed, and the item plays the whole clip from 0 instead of the chosen span. The span should survive switching, so a trimmed narration plays only its part.

Today kSoundPlayer.SetCurrentItem resets the previous item before switching. SoundListItem.ResetItem stops the sources, sets startTime and endTime to 0, and pushes those times to the sources. Its own comment says this is on purpose, so that the next SetupLength recomputes the span. An item whose startTime and endTime were set deliberately therefore loses them once it is reset. Probably the reset also reaches the item that is about to become current, which would explain why the span is gone by the time it plays. The fix is to leave both times alone in ResetItem: stop the sounds, then return them to startTime. SetupLength still needs a look, to confirm it fills in an end time only when none is set, rather than relying on a zero. I will update the comments on ResetItem and SetCurrentItem to match.

The test sets soundList[0] to run from 1 s to 3 s of the 4 s narration, clicks Sounds in OnGUI mode, and checks that the time label reads "/ 0:02". A 2 s length shows the span was kept; without the fix the label would show the full clip.